When updating the message view for the selected message throws partway through, the parsed-message mutex is never released and the flag that suppresses selection echo stays set. After that, later calls block or ignore user selections. Both must be reset even when an exception occurs.

Right now the method calls m_parsed_msgs.MutexEnter(), sets m_changing_selection to true, asserts that m_msg_index is in range, and then updates the view, including the data textbox selection. Only at the very end does it call MutexExit() and clear m_changing_selection. The comment even says every return path has to call MutexExit by hand because there is no try/finally. So if anything in the view update throws, such as a control call or an index problem, the mutex stays held and the flag stays true. Every later update would then deadlock or treat real user selections as echoes.

I'll wrap everything after the flag is set in try, and move MutexExit and the flag reset into finally. The early "array empty" return sits before the try and already releases the mutex itself, so it stays as it is, and I'll reword the comment to say so. A test should force an exception during the view update and check that the mutex can be taken again and that m_changing_selection is false afterwards.